In the template-to-JSON export command, the static helper on the template DTO is called `FromFile3dm`, yet it returns an array of object DTOs, not a template. The name misleads readers. Make the name match what it returns, and tidy the geometry dispatch in the same code, without changing export output.

Right now `SimpleTemplateDto.FromFile3dm` walks the objects in a File3dm, resolves each one's layer name, and builds a list of `TemplateObjectDto`. A `From...` factory on a DTO normally returns that DTO, but this one returns `TemplateObjectDto[]`. The caller only makes it work by assigning the result to `Objects` inside an initializer that builds the template by hand. I'll rename it to `ObjectsFromFile3dm` so the name says what comes back. I'm renaming rather than turning it into a real template factory, because `Name` comes from the file path, and the method only receives the File3dm.

In the same loop, the local `geom` exists only to feed the switch. I'll switch directly on `obj.Geometry`; the cases, such as `LineCurve` going to `FromLineCurve`, stay the same. This is a pure refactor. The only call site I know of is in the command's run path, but I still need to check for any other references to the old name. A test that exports a known .3dm file and compares the JSON before and after should show no difference.